In the depravity temple, the friend picker in the team edit (TeamFriends_Select) shows an empty list even when the player has friends. Because of this, no friend can be chosen, so no friend's hero can be borrowed for a temple battle. The picker should list the player's friends. Choosing one and confirming should ask the game server for that friend's hero. The team edit should then show the friend's name, and the lent hero should join the battle alongside the temple team. Without this, a whole part of temple play cannot be used.

The friend list kinds are defined in an enum in Define. FRIEND_LIST_FIND is 1, FRIEND_LIST_ACCEPT is 2, FRIEND_LIST_REQUEST is 3, and FRIEND_LIST_MAX is 4. ALL is set to 5, which is past FRIEND_LIST_MAX. The temple's friend picker probably asks the FriendManager for its list by ALL. Any store sized by FRIEND_LIST_MAX or keyed by the real kinds has no slot for 5. So the lookup probably returns nothing, and the grid in TeamFriends_Select stays empty even after the server has sent the player's friends.

What the picker means by "all" is simply the player's friend list. So I will make ALL an alias of FRIEND_LIST_FRIEND rather than a value of its own, with a comment saying so. One alternative is to add a real fifth list for ALL and fill it, but that would copy data the friend list already holds. Another is to find every use of ALL and change it to FRIEND_LIST_FRIEND. That works too, but the alias keeps the existing callers readable and fixes them all at once.

FRIEND_LIST_MAX stays 4, so anything sized by it is unchanged. The risk is code that treats ALL as a separate case. A switch with case labels for both ALL and FRIEND_LIST_FRIEND would now fail to compile because the values are equal. Code that compares against ALL to mean "not one of the four lists" would now match the friend list instead. I still need to look through the uses of ALL for either pattern. Only friends whose FriendState is eFRIEND_STATE_FRIEND should appear in the list. The test sends a friend in that state, so the list should contain exactly one row.

Nothing else needs to change for the rest of the flow. Selecting a row and pressing OK already sends GS_DEPRAVITY_TEMPLE_FRIEND_HERO_REQ. The ACK then puts the friend's hero into the team edit and the battle. I expect all of that to work once the list is populated, and the test will confirm it end to end.

I will extend the existing depravity temple test in BattleTests, which runs from the lobby through the temple popup to a won battle. After the popup opens, the fake server sends GS_FRIEND_INFO_NFY with one friend: Dana, UserID 7001, leader kind 1003, in the friend state. The test then:
- waits until FriendCount is 1;
- opens the team edit with Btn_TeamSelect, then the picker with 3_Hero_1_Friend/Btn_FriendsList;
- waits until Grid_Friends_List holds one row with a built item, and checks that the row's name label reads "Dana";
- presses the row's select button and then Button_OK;
- checks that the server receives a FRIEND_HERO_REQ with FriendUserID 7001;
- answers with an ACK carrying a hero of kind 1003;
- waits for the team edit's Label_Friend to read "Dana", then closes the edit.

The existing start request and battle checks follow unchanged. The team count changes from 2 to 3, and the team must contain a hero of kind 1003. That shows the friend's hero actually fights beside the temple team, not just that its name appears in the UI.